A local variable holding the re-queued GoHere interaction is called `test`, which reads like leftover scratch code and hides what it holds. It should have a descriptive name so the re-queue-at-walking-pace logic is easier to follow and maintain. Behavior must not change.

In this branch the actor gets CanceledByScript added as an exit reason. A fresh GoHere instance is then created from the singleton for the same Destination, using GetPriority() and the same target. Its destination is set along with DestinationIsOnRoad, and it is queued with AddNext so the sim carries on at walking pace. The only problem is the name `test`. It says nothing about the object, which is the replacement GoHere interaction. I am renaming it to `goHere`, which matches the renames being made elsewhere, such as `heyWalk` becoming `goHere` in the walk-style code.

This is purely a rename. The `as GoHere` cast and its null-result behavior stay exactly as they are. I am not adding a null check, because that would be a behavior change and outside this cleanup. Nothing outside the local scope refers to the variable. No new test is needed. The existing behavior should still hold: the canceled interaction is replaced by a GoHere with the same destination and on-road flag, queued next.